When fetching cross-patient phoned-in compliance data for a company fails, the error reads only "Could not retrieve cross patient data for company …". Other cross-patient queries probably raise the same text, so the logs don't say which query failed. The message should name the phoned-in compliance data.

The method in this reporting data-access class builds `dtPhonedInCompliance`. It catches any `System.Exception` and wraps it in a `DataAccessException` whose text is the generic "Could not retrieve cross patient data for company " plus `companyId`. The wording is probably shared with sibling cross-patient methods, so anyone reading the log can't tell which query broke. I'll change only the wording to "cross patient phoned-in compliance data". I'll keep the company id and the inner exception, so the context and stack trace stay as they are. A new exception type or an error code would be heavier than needed. I'm also bringing in the `DeviceMessaging` and `PSTD` TherapyDataContainers namespaces, matching a sibling reporting file.

Elsewhere the same kind of fix is going in: the reminder-groups error now says `ListDataAccess` and `GetReminderGroupsByCompany`. A test should force the query to throw and check two things. The `DataAccessException` message should contain "phoned-in compliance" and the company id, and `InnerException` should be the original exception.